The list page for a module has Agenda, Map and Gallery tabs, but none of them works yet: their refresh and setup routines just throw "not implemented". Users need to see a module's records on a map at their geographic coordinates, as image tiles, and as an agenda filtered by the days picked on the calendar and grouped by assigned user. In every view a double click should open the record's card. Modules whose type is agenda, map or gallery should also open directly on that view rather than on the list.

Right now AggiornaMappa, ImpostaGalleria, ImpostaAgenda and AggiornaAgenda each throw NotImplementedException, so any path that calls them fails. The setter that receives the menu entry validates it and then loads the data through CaricaDati. It always leaves the list tab selected, whatever TipoModulo the module has. The page already has a MapControl1, a FlowLayoutGalleria, a ListViewAgenda and a MonthCalendarAgenda. What is missing is the code that fills them from the rows the list holds.

All three views read the same inputs, so I'll add a few small helpers first. One returns the table definition, taking CTabella1.TabellaDB and falling back to the module's TabellaDB. One returns the live rows of CTabella1.TabellaDati, leaving out deleted and detached rows. One finds the first field of given types, in ListaCampi order, whose prefixed column actually exists in the data. A shared ApriRecord goes through MMain.FM.AggiungiDettaglio and reports any error, so the three double-click handlers don't each repeat it. I'm reusing the grid's own data instead of running a new query. That keeps the views in step with the list's filters and avoids a second round trip. In the setter, a Select Case on TipoModulo switches to tab 2, 3 or 4 before the data loads.

For the map, tile layers alone can't show markers, so in the constructor I'll add a VectorItemsLayer backed by a MapItemStorage field. AggiornaMappa clears the storage. Then, for each field of type PosizioneGeografica that has both lat_ and lng_ columns, it adds one MapCallout per row. The callout text comes from MMain.DB.CreaTitolo and the gguid is kept as an attribute. A row is skipped when either coordinate is null, or when either equals zero, since zero means "not set". That rule would also drop a real point lying exactly on the equator or the prime meridian, which I accept. When at least one callout exists the map zooms to fit them all. The MapItemDoubleClick handler reads the gguid attribute back.

For the gallery, each row gets a panel holding a zoomed PictureBox and a title label. The picture is the thumb_ column of the first Immagine or Firma field. I copy the decoded image into a new Bitmap so the MemoryStream can be disposed. Bytes that aren't a valid image leave the tile empty and don't stop the loop. Old tiles are disposed before the clear, because Controls.Clear alone would leak their handles and bitmaps. The gguid goes in every control's Tag so a double click anywhere on the tile resolves the record.

The agenda has two parts. ImpostaAgenda builds the date and title columns and one group per entry of Sistema.ListaUtenti, plus a "-" group with an empty key for unassigned rows. AggiornaAgenda calls setup once if no columns exist yet. It then picks the first Data field and keeps the rows from SelectionStart up to the day after SelectionEnd, exclusive, so the whole last day counts. Rows are sorted by date and each one goes under the group for its uta value. An unknown or null user falls back to the "-" group. Changing the calendar date refreshes the view. A table with no date field simply shows an empty agenda.

The tests should check these cases. A module of type map opens on the map tab. Rows with zero or null coordinates don't appear on the map. A row dated on the last selected day does appear in the agenda. A row with an unknown uta lands in the "-" group. A deleted row shows up in none of the views. A corrupt thumbnail still produces a tile. Double clicking in each view opens the card for that row's gguid.